When some printers are uninstalled, the driver files are still deleted for every kind of connection removed (USB, network or WLAN), even if a printer left installed still uses them. The files are also always taken to be those of the DP-MP-3025-DNW model. Removing one network queue can therefore break another that stays, while other models' files remain behind. Files should go only when no remaining printer of that model and kind needs them.

After clearing drivers and INFs, the uninstall handler takes the distinct connection kinds of the checked printers. A port containing "USB" is 0, a "TE" port or an IP is 1, and anything else is 2. It calls cd_files.del_driver_files once per kind, always passing DP_MP_3025DNW.usb_name. This has two faults. The model is fixed, so an MP3050DN on USB002 never has its own files deleted. It also never looks at what stays installed, so removing Lab on 192.168.1.21 deletes the network files that Office on 192.168.1.20 still uses.

I'll build a pair of kind and model for each printer, using the same port rule and the DriverName with "_NET" stripped so network and USB queues map to the same model name. I'll gather the pairs of the printers in `installed` that aren't checked, then delete the files for each distinct checked pair that isn't among them. I still need to check that Except on PrinterInfo matches the same objects, probably by reference, since both lists come from the same load. I also need to check that del_driver_files accepts a driver name for its second argument. The window test should uncheck Office and remove Lab plus USB printers of both models. It should then assert that Office and its network files remain while both models' USB files are gone.